When an existing user is opened for editing, the department dropdown stays on whatever it showed before, so the location dropdown lists the wrong department's locations and the user's saved location is not selected. Also, a photo picked from the gallery shows in the form, but the chosen image is not kept as the one to save. The reachability check also leaves its web response open. Editing should show the user's real department and location, and save the gallery photo.

The method that fills the form from a user `bo` reads `dept_id` from whatever `spinner_department.SelectedItemPosition` currently is, then loads locations for that department. It never checks which department owns `bo._loc_id`, so a user whose location belongs to another department ends up with a list that lacks it. I can loop over `list_department`, call `LT_Get_Location` for each, and find the department whose list contains `bo._loc_id`. Setting the spinner is not enough on its own. `SetSelection` fires the department item-selected handler, which reloads `spinner_location` and `list_location` on its own timing and would undo any location pick made here. So I keep the wanted location in a `_pending_loc_id` field and let that handler select it once it has reloaded the list, then clear it. If the department is already selected, no event fires, so I leave the field empty and the existing flow chooses the location. The handler also has to handle a missing match (index -1) without touching the selection.

In `OnActivityResult`, the gallery branch (`requestCode == 2`) sets the image view and `is_photo_changed`, but never assigns `uri`, which the save path probably reads. So a gallery photo likely uploads a stale or null URI. Setting `uri = data.Data` fixes that.

The HEAD check drops the `WebResponse` without disposing it, which can tie up connections. I will dispose it. A test should open a user whose location is in a different department, and check that both dropdowns end up correct and that a gallery photo is the one saved.